In the display-mapping code there are two sides of one encoding. The setter shifts the five base conversion methods by the value of DisplayMapAbsoluteValueForSpecifiedBitDepth. The getter shifts them back by subtracting that same member. Today the setter adds a hard-coded literal 12, so the two sides only stay consistent while the enum member happens to equal 12. I want both directions tied to the same enum member so a round trip always returns the base method, and the comment should explain the encoding plainly.

On the read side, when DisplayMappingApplyWhenBitDepthZero is set and the stored method is at or above DisplayMapAbsoluteValueForSpecifiedBitDepth, the getter subtracts that member's value to recover the base method. It does this with explicit int casts on both operands. On the write side, for the listed base methods (DisplayMapGivenRange32768To255, DisplayMapDownshiftBits and the others in that case group), the setter sets the flag and adds the literal 12. The current comment even admits the weak point: a get after a set only returns the base method if the member equals the base plus 12. The literal and the enum value are two sources of truth that nothing forces to agree.

I add the enum member itself, cast to int, in the setter so the offset comes from the same place the getter uses. I could have introduced a named constant, but the code already treats DisplayMapAbsoluteValueForSpecifiedBitDepth as the boundary and the offset. Reusing it keeps one definition. C# allows enum minus enum, which yields the underlying type, so the getter no longer needs the int casts. It still casts the result back to DisplayMappingConversionMethodChoice. Enum plus int yields the enum type, so the setter needs no outer cast. The arithmetic is unchanged while the member is 12, which the comment still states.

A test should set each of the five base methods and read them back, expecting the same base value with the flag true. It should also check that methods not in that group, such as DisplayMapGivenRangeToFull8Bit, pass through unshifted.